The title screen gets stuck in two cases. One is when the server has no events or no issue notices. The other is when a request such as ConstantList is refused with a reply that carries no data. Instead of stopping, the title chain should carry on to the my-page. That way a player can still get in when content is empty or the server has a hiccup.

In the test base class I want a way to make the fake server refuse one request and then behave normally again. I take the handler stored in Server.Card for the command and swap in one that restores the original, sets a flag, and throws a GameServer.ApiError with 200 and "refused". Then I run the caller's step, and StepUntil the flag is set and WebTest.jrc.isConnecting() is false. A couple of extra engine steps follow so the controller reacts to the empty reply. I restore the handler inside the throwing lambda, not after the wait, so a retry sent during those steps already sees the real answer.

This supports fixes in TopController. There, mst_event[0] and notice[0] are indexed without a length check. Also, isProcessing is not reset when a connection ends with no data, so it presumably stays set and the start button probably does nothing. The test should clear the events and the issue notices, refuse ConstantList on the first click, click again, and reach the my-page.